DAL callers that build SQL filters from dates or strings have to spell out the equality operator every time, even though plain equality is the usual case. Callers that read a single value from the database, such as an ExecuteScalar result, have no short extension for turning it into an int. Both make routine data-access code noisier than it needs to be.

The extension class in namespace System wraps ComandoSql.Helper.Format. Right now the DateTime and string overloads of SqlFormat require an OperadorRelacional argument, so nearly every caller writes OperadorRelacional.Igual by hand. I can give pOperador a default of OperadorRelacional.Igual on those two overloads. Existing calls that pass the operator keep compiling and behave the same. I am leaving the numeric overload's signature alone. I should check that the new two-argument form does not clash with any other SqlFormat overload taking (string) on these receiver types.

For reading scalars, I am adding a ToInt32 extension on object that just calls Convert.ToInt32. I am not writing parsing logic of my own, so DBNull and null behave exactly as Convert does. Null gives 0, and DBNull probably throws. The doc comment should not promise more than that. Because this is an extension on object, it will show up on everything, so the name has to stay unambiguous. Tests should cover a boxed int, a long or decimal value coming from ExecuteScalar, and date and string filters that omit the operator and still produce the same equality clause as before.